In the configurator, edits to the node tree stay local. Adding a node, copying one, removing, renaming, moving, or changing a setting updates only the configurator's copy, and the server never hears about it. The two trees then drift apart, and what the user sees no longer matches what actually runs. Each of these edits should reach the server before it takes effect locally. If the server refuses an edit, the local tree should stay exactly as it was and the error should reach the caller. The server's own tree must keep behaving as it does today.

Today these operations on NodeHost only change local state. Adding a subnode creates the host, reports any creation error through host.Exception, and then activates it. Copying clears the ids, attaches the copy at the end and activates it. Remove detaches the node, stops running nodes and raises NodeRemoved on the root, and does nothing for the root. Move throws if the parent path is unknown, then detaches and reinserts. Rename returns early when the name is unchanged and otherwise runs the node object's Rename. SetSetting resolves the property, sets it, and restarts the node if needed. None of this tells the server anything, so the configurator's tree diverges.

The new partial class gives each host a ServerClient. It is the session's WebClient only for nodes already on the server, and null on the server itself, where Config is null. That lets me put a single call into each mutator. I place that call before any local change, so a refusal throws and leaves nothing half-done. For adds, the node is already attached when I send it, so SendAdded detaches it again on failure. I call SendAdded before Activate so a refused node never starts.

Several edge cases depend on where the call sits. Rename with an unchanged name returns before sending anything. Removing the root returns false and sends nothing. Move looks up the parent first, so an unknown path fails locally without a request. SetSetting resolves the property first, so an unknown setting name fails before anything is sent. Nodes added in a parent's OnCreate are not yet marked as on the server, so they get no separate request and probably travel with the parent. Once a node is accepted, MarkOnServer marks its subtree, and later edits to it are mirrored.

Remove, Move and Rename now return bool, probably so the configurator's callers can treat them alike. Move used to return the host, so every caller that used that result needs a look. The WebClient methods these calls rely on must exist in the client code. Tests should use a client that refuses requests and check that the tree is left unchanged: the added node is detached again, and the name, position and setting keep their old values. They should also check that no request goes out for a same-name rename, a root remove, or when Config is null.